Some comments in this form still name calls that do not match the code they describe. One says loading depends on IL.A, but the check is File.Exists. Another credits LI.A with placing the fixed text, but that is string.Concat. Readers need comments that name the calls really made.

Before the combo box loads, the code checks File.Exists(dataFilePath). The comment above that check says IL.A decides, so anyone who searches for IL.A ends up nowhere useful. In the branch for two or more remark entries, the last element is rewritten with string.Concat(ZF.A(11950), …), but its comment credits LI.A. Both comments should name the call that actually appears in the code. The sibling files are getting the same cleanup, with names like Session.Disconnect, flag3 and ToUpper taking the place of short unclear ones.

While I'm on that line, I'll also drop the extra parentheses around list.Count - 1 in the index expressions. It reads better and behaves the same. I'll leave the ZF.A lookups alone because their text isn't mine to restate. Nothing runs differently, so no test should change. At most, a check that the last entry still gets its prefix and the first ones keep their text.